The expanding drop-down lists on Examples.aspx do not work in a browser. A change's callback answer never reaches the page, lists added by callbacks are lost on submit, and changing the second list does not add a third. Chained lists and their selections should survive a postback.

The present test only proves fragments. It posts a callback for list 0, reloads the page, then posts a single list value with "submit". Nothing checks that the page has a function to take the callback's answer. Nothing checks that a second callback works, or that lists added by callbacks are still there on postback. The control has bugs in each of those places. It registers CallServer but no ReceiveServerData. It passes ID rather than ClientID as the context. A callback never updates control state, so _listCount still counts one list, and the change on list 1 is not seen as a change on the last list. CreateChildControls rebuilds only the counted lists, so posted values for the extra lists are dropped.

I am fixing the control, so the test must now act the way WebForm_DoCallback does. The page must not be reloaded between callbacks. It must keep the __EVENTVALIDATION that the callback answer carries, or the final post would probably fail validation. A browser helper that keeps the page and splices that value in does this, which is better than a fresh Get each time. The test must check four things. ReceiveServerData is on the page. The callback for "0" returns expandoList1. The callback for "1" returns expandoList2 even though control state still says one list. Posting all three lists shows "blah,blah", because the last list is skipped when the selection is built. The test posts the button as "submitButton", so I need to check that this is the field name the page renders.